When a file is imported under a title that already exists in Publications, its text ends up attached to the older publication with that title rather than the new one. Each import should put its text on the publication it just created, so the new entry is not left without text.

During import, the code looks up the new publication's ID by title with getDBValue on a "Select PublicationID from Publications Where [Title] = ..." query, then converts the result to myid and writes the PubText row for it. With several rows sharing a title, the query has no ordering, so getDBValue probably returns the first row it gets, which is likely the oldest. The text then lands on the wrong publication. Sorting by PublicationID descending makes the first row the highest ID. That is the row just inserted, assuming IDs increase on insert.

Capturing the inserted identity directly would also work, but ordering the existing lookup is the smallest change and leaves getDBValue and HandleQuotes as they are. A test should import the same title twice. It should then check that the PubText row for Max(PublicationID) with that title holds the second file's text.